The shell singleton has been renamed from VelrelorShell to SatraShell, and the core singleton from VelrelorCore to SatraCore. The logs page still reaches the shell by the old name. It should use the new name so that it builds and keeps showing its "copied" and "log_saved" toasts.

The logs page calls VelrelorShell.I.Toast in two places. The first is after the log text goes to the clipboard. The second is after ExportAsync writes the file through the StreamWriter. The shell type is now SatraShell, so both calls have to point at SatraShell.I. The behaviour should not change at all. The clipboard null check still returns quietly before the toast. The export toast stays inside the try, after the using-scoped writer, and a failure is still logged through Logging.SaveLog. I'm only renaming the identifier and not adding an alias, because the other pages (subs, home, ping guard, parity) are being moved the same way.

VelrelorState and the "velrelor sub update" log tag keep their names elsewhere, so I'm leaving those alone. The main check is that everything compiles. After that, a quick manual run should confirm that copy and export still show the right toast.